Choosing Plot > Vector Plot does nothing today. It should open a vector plot window for the active sheet, as the other Plot menu entries open their graph windows. Users with direction and magnitude data have no way to see it drawn as arrows.

The Plot menu already wires XYOpt and similar option forms to their items, but ToolStripMenuItem21, the Vector Plot entry, has no Click handler. The vector window has no options, so there is no dialog to show first. I plan to handle the click by calling VectorGraph1.GenVector directly. GenVector calls ReadGrid and takes its caption from MDIForm1.ActiveMdiChild, so the sheet has to still be the active child when the menu fires. Nothing opens in between, so it is. A test should open a sheet, choose Vector Plot, and check that a "Vector Plot (n)-sheet" child window appears. It should also cover having no sheet active.

While in this file I am tidying the normalize routine. After Normalize1.ShowDialog it tests Cancel1 = -1, resets it and exits, and the comment claims Normalize1's Cancel sets that flag. I am dropping that test and the claim. Before I do, I still need to look at Normalize1 itself, to confirm that Cancel1 really is not its cancel signal and that cancelling does not now go on to normalize the grid. If that check fails, I should use whatever signal Normalize1 actually sets rather than leave cancel unchecked. A test should pin down that cancelling the dialog leaves the grid values unchanged.